The helper that checks no installer is left in the temp folder filters directories first and then asserts the result is empty. When it fails, the message only says the collection was not empty. It should read more directly and name the offending folder, so failures are easier to diagnose.

Right now AssertNoInstallerLeftInTemp takes the directories under Path.GetTempPath(), filters them with a LINQ Where for folders containing SOLRATRAInstallationManager.exe, and passes the filtered result to Assert.Empty. That works, but it spells out a predicate-based "none match" check by hand, and the failure output describes a non-empty collection instead of a forbidden item found in the directory list. xUnit's Assert.DoesNotContain overload that takes a collection and a predicate states the intent directly and reports the matching element when it fails.

I'll switch to that overload. Once Where is gone, nothing in this file probably uses System.Linq, so I'll drop that using as well; the build will confirm it. The check itself stays the same: a temp subfolder containing the installer executable still fails the test. An empty temp directory still passes.